Sound effects do not play on non-Windows builds (macOS, iOS, Android, Linux). The AudioClips in the sound effects script are loaded by Resources paths that use backslashes, so those clips come back null outside Windows, and clicks, level-ups, notifications and item pickups are silent. The same sound effects should load and play on every platform.

Right now `Start` in `SoundEffects` loads nine clips (Click, LevelUp, Notification, GetItem, NewTreasure, Buzz, Chime, Saw, Jingle) with paths like "SoundEffects\\Click". Unity's Resources paths are asset-database paths. They use forward slashes. The backslash form probably only resolves on Windows editors and players, so elsewhere `Resources.Load` returns null and `audio` plays nothing. The fix is to write every path with a forward slash. I could build paths with `Path.Combine` or `Path.DirectorySeparatorChar`, but that is wrong here: those follow the OS separator, which is exactly the current mistake. Resources paths always expect "/".

The same backslash pattern shows up in other scripts that load sprites: skills, hero portraits, plants, quest and boss images, the temple and forest resources. Those need the same switch, and I should search the whole project for any remaining "\\" in a Resources call. The Play* helpers probably just use these fields, so they need no change. A test should load each named clip and assert it is non-null. The best place to run it is a non-Windows build, or at least with the forward-slash path in the editor.